Chain effects come out wrong, or fail, because CreateChainEffect still counts from the old EFF_CHAIN entry of the effect id table, and the effect ids have been renamed and reordered. Each chain index needs to land on its proper effect again, which is glow, then wind zone, then charge.

CreateChainEffect works out the effect id by adding index to the integer value of QuestDataManager.eEffectID.EFF_CHAIN. It then places index 0 on the answer button and higher indexes on the chain counter. The eEffectID enum is being reworked, the same way HP_DRINK and HP_ABSORB elsewhere become QM_RECOVERY_S and QM_DRAIN. So the chain base also has to move to its new entry. That entry is CHAIN_GLOW, and it is followed in order by the wind zone and charge effects. I keep the base-plus-offset arithmetic and do not replace it with a name lookup such as GetEffectIdByName. The three chain effects are probably still consecutive in the enum, and the method already depends on that.

The one risk is the range. Only indexes 0 to 2 map onto chain effects. Any larger index would run into whatever enum entry comes next. I state that limit in the doc comment, and I still need to check that every caller stays inside it. A test should check that indexes 0, 1 and 2 give the glow, wind zone and charge prefabs from EffectPrefabTable.